When this class is constructed with a daylight-saving flag, the flag is ignored: the object keeps its default value instead of the caller's. Anything in the class that depends on daylight saving can then give the wrong result. The class should honour the value passed in.

The constructor copies `_ps` into `objPortalSettings` and `_ui` into `objCurrentUser`, then counts the portal's locales. It also receives `_DaylightSavingTime`, but it never assigns that to the `DaylightSavingTime` member. So the member keeps whatever default it has, whatever the caller asked for. The code in this class that reads `DaylightSavingTime`, probably time or date handling, then works from the wrong setting. The fix is one assignment next to the other two, before the locale work, so that anything run later in the constructor already sees the right value. I could instead read the setting later from the portal settings or the user. But the caller already passes it explicitly, so storing it is the direct fix.

The module's other files are dropping using directives they don't need. In this file that means `ClientDependency.Core` and `DotNetNuke.Data`, which I expect nothing here references. The build will confirm that. A test should construct the class with `true` and with `false` and check that `DaylightSavingTime` matches each time.